The match-3 rule tests use a level objective that cascades can realistically complete during a test. As runs now wait for the board to settle fully after each drag, a long chain of refills could finish the level and bring up the end panel, causing spurious failures. These tests check matching, falling, stars and move counts, not winning, so their objective should be effectively out of reach and the level should stay in play throughout.

The rule tests build their levels with Objective(1, 99), which I read as "collect 99 of kind 1". Until now each Drag just ran the engine for a fixed few seconds, so only a limited amount of cascading happened per move. The shared helper now seeds Random and, after every drag, runs until GameHandler.instance.CanClick is true again or a MenuPanel is up, within a frame cap. Waiting that long means every chain reaction and refill plays out completely. Over a test with several drags, 99 pieces of one colour could probably be reached, and then the win panel would appear and the later assertions would be checking a finished level instead of the board.

The simplest fix is to raise the target to 999 in each of these levels: MatchShapesOfThreeFourAndFiveMakeTheirBoosts, the falling-past-holes test, the star-threshold test and the repeat-moves test. That value is far beyond anything a handful of moves can clear. The new boost tests already use the same figure. I don't want to weaken the settle logic or go back to fixed durations just to dodge the objective, because full settling is what makes the board-full and CanClick checks meaningful. Changing only the objective count leaves the tested behaviour untouched. The star test sets TargetScore separately, so the larger count doesn't affect its thresholds. The tests themselves already pin down what matters; they just need the level to stay open.